Money earned on the Pizza island is booked as ordinary money instead of pizza credit, so the island's own counter doesn't reflect what its lots earn. Pizza earnings should go to the pizza balance and show on that island, as other event islands already do.

Earnings are routed through a product-to-credit-type lookup in CreditScript. It has an explicit branch for Hotdog returning CreditTypes.Hotdog, but Pizza has no branch. Pizza therefore falls through to the default CreditTypes.Money. A CreditTypes.Pizza value already exists, so the only gap is that the lookup never returns it. I'll add a Pizza branch alongside the Hotdog one. A broader, table-driven mapping might be tidier, but following the existing per-product pattern keeps the change small and consistent. Other products that still fall through to Money probably deserve a later look.

The test should reproduce the real flow rather than call the lookup directly. It boots the game, opens the Pizza area, runs a few seconds, enables the Pizza event area, and starts it through its AreaButtonScript. It then calls AddMoney for Products.Pizza with 500. It should assert two things: CreditTypeUsed is CreditTypes.Pizza, and MoneyAmountText shows exactly "105". Asserting on the displayed text, and not just the internal balance, proves the earnings reach the island's counter. It should end with NoErrors.